The upload thread's saved channel status (read position, last upload time, completion flag) and the rest of the form's saved channel state should live in one config file. Today there are two separate files, so after a restart uploads may not resume where they stopped.

Right now this part of MainFrame declares BRIROREN_SPathFile, pointing at BRIROREN_ConfigInfo.config. Its comment says the upload thread (RunTimmeSendDataSH / UpDataChlData) keeps chlStatus1 there between runs. The other part of the class separately declares SHBYD_SPathFile for SHBYD_ConfigInfo.config, next to the same chlStatus1 field. Two paths for one piece of state invite a mismatch. Probably one path is written while the other is read at startup, so the resume data is missed or goes stale.

I'll keep a single field. The BRIROREN_SPathFile name survives, declared beside chlStatus1, but it now points at SHBYD_ConfigInfo.config. That way the upload code keeps its identifier, and the existing SHBYD file stays the one on disk. Renaming the field means every use of SHBYD_SPathFile must switch to the new name. Once the declaration here goes, this file no longer needs System.IO, though I still need to confirm nothing else here uses it. Any BRIROREN_ConfigInfo.config left from earlier runs will no longer be read, so its saved positions are dropped. A test should save status through the upload thread, restart, and check that the positions load from the one file.